The teleport beacon's slow is a level 3–5 feature, but the code that clears it is decided by whether the modifier data object happens to exist, not by the beacon's level. A zombie can therefore have a slow removal attempted that was never applied, or keep one that was. Clearing the slow should follow the same level rule as applying it, both when an enemy finishes growing back and when teleported targets are released.

Right now, two places clear the slow. One is the coroutine that grows a zombie back to initScaleValue, which ends the slow once the lerp finishes. The other is the loop that re-enables colliders and removes the teleport color change from each target. Both call removeModifier on the zombie's attribute only if attributeModifierData is not null. That ties the removal to whether an object is present rather than to the rule that governs the feature, which the "Level 3-5" header says is the beacon's level. If attributeModifierData is set or left over apart from the level check that applies the slow, removeModifier runs on zombies that were never slowed. If it is missing, the slow is never cleared. I will make both guards Level >= 3 so removal matches application. I will also drop the explicit null initializers on attributeModifierData and attributeModifier, since they add nothing.

The risk moves: with the new guard, attributeModifierData.attributeName is read without a null check. I still need to look at where the modifier data is built and confirm it is always assigned whenever Level >= 3, before either removal path can run. A test should cover a level 2 beacon, where no removal happens and nothing throws, and a level 3 or higher beacon, where the zombie's attribute is back to its base value after regrowth and after release.